In the Updater's line-sending routine, the StreamReader wrapped around the input stream is named `fs`. That name reads like a FileStream, and it is confusing next to the comments that distinguish the reader's buffering from its base stream's position. Please give the variable a name that says it is a reader. Nothing the routine does should change.

The routine resets the stream to position 0 when it can seek and wraps it in a StreamReader called `fs`. It reports progress through `pBar` using `fs.BaseStream.Position` and `fs.BaseStream.Length`. It loops on `fs.EndOfStream`, reading and trimming each line with `fs.ReadLine()`. Within the loop it reports progress as `Math.Min(pos, fs.BaseStream.Length)`, counting characters read rather than using the base stream's position, because the reader buffers ahead. The comment there already explains that the base stream's position is not how far the lines have been sent. The name `fs` undercuts that explanation, since it suggests the variable is itself the FileStream whose position could be trusted.

I'm renaming it to `reader` rather than something like `sr`, because the whole point is to make the reader-versus-base-stream distinction plain. It is a pure rename inside the using block, so every use has to change together: the initial progress call, the EndOfStream condition, ReadLine, the in-loop progress clamp, and the final progress call. The variable is local to the using block, so nothing outside it changes. No behaviour changes either, so existing tests of progress reporting and line sending should pass as they are. If anything, a test could pin that the final progress call still reports the base stream's end position.